When a directed task is completed, the player should get a celebration over the missions screen. That celebration needs to be covered end to end. It should show the finished task's card with its title, and it should stay up until the player taps its dismiss button. After the tap it should fade out and leave nothing behind. Asking to celebrate a task id that the engine never synced should do nothing at all. Without this coverage, a regression could silently drop the celebration or auto-dismiss it before the player sees it.

The existing tests in this class drive the storyboard through chapter select and check what is visible, for example that a closed detail view leaves the missions controller visible. Nothing yet exercises directed tasks. I want to check the whole flow against the real storyboard. The engine syncs tasks through a DirectedTaskDataSync, and a screen showing tasks calls ApplicationServices.DirectedTaskService.ShowCelebrationModal with the storyboard and a task id. The modal named "unlock_celebration_modal" should then carry a CelebrationDirectedTaskView whose DirectedTaskController card shows the task's title text.

I will build the task myself as a DirectedTaskContainer with id 501, status Active and the title key "task.win.title". I deliver it through the fake engine, so the test doesn't depend on any real task data. An unknown id such as 502 should leave ModalView null, which guards against an empty card. After the modal has run for a few frames, the single task in the service should read CompletedNotClaimed. That pins the status change the celebration probably triggers, though I still need to confirm where that transition happens.

The important behaviour is that this celebration does not time out like other unlock celebrations might. Running 300 frames and still seeing the modal pins that. Then I invoke the OverdriveButton named "_DismissButton", found with inactive children included, and run more frames. ModalView should be null, Modal should be the empty string, and the view itself should be destroyed, which I check with a Unity-style null comparison rather than Assert.Null.